The rule test that checks no grid is left empty after a 2048 merge walks the board through width and height counters and a per-coordinate test helper. It should check every grid the map actually holds, so the assertion follows the map's own definition of the board instead of assumed dimensions.

Right now the test runs two nested loops over x from 0 below GameMap.Instance.att_wc and y from 0 below att_hc. It fetches each cell with Harness.Grid(x, y) and asserts its type is not e_BodyNone. That ties the test to the map's width/height fields and to the harness lookup. If the map's grid collection and those counters ever disagree, for example if the board is not a full rectangle, the test could miss grids or index ones that don't exist.

GameMap already exposes getAllGrids(), so I'll iterate that and assert on each grid's getGridType() directly. It asks the map for its real contents and drops the coordinate plumbing. I should probably check that getAllGrids returns the full live set after Host.Step, including freshly spawned grids. The other checks stay as they are: the e_2048 clip, the score text, and the four SnakeEffectBody objects.